The service helper that builds service results from products no longer compiles against the current CYSADEX libraries. Several type names it uses are now ambiguous or resolve to the wrong type. The access state it asks order codes for no longer exists, and the static product factory it uses to clone products is gone. The helper should build again and keep its current behaviour: technical properties still go into the service contract types, the order code key string is still built from the relevant parts, and ventilation data is still computed from a cloned product.

Today the helper refers to TechnicalPropertyType, TechnicalPropertyTypeDiscriminator, TechnicalProperty and AccessState by their short names and leaves the imports to pick the type. With the current set of imported namespaces, more than one candidate is probably visible for each of these. The technical property types exist on the core side and in the v1 service contracts, and AccessState exists in more than one enumeration namespace. The conversion loop in particular parses a core enum member name into the service enum. It only works if the target really is CYSADEX.Application.Service.v1.TechnicalPropertyType and the v1 discriminator, and if the object added to result.TechnicalProperties is the v1 DataContracts.TechnicalProperty. The sibling helper, CysadexServiceHelperNet, gets the same treatment, and I'd rather the two files resolve these names identically.

I'll add Imports aliases at the top that pin each of the four names to one namespace. Fully qualifying every use would also work, but it is noisier and easy to miss in one spot. An alias fixes every occurrence in the file at once, leaves the bodies readable, and matches the style already used for ITechnicalProperty elsewhere. For the same reason I'll write System.Enum and System.Math explicitly in the Parse, GetName and Round calls. Some imported namespace probably exposes its own Enum or Math member now, and bracketed [Enum] or a bare Math no longer reliably reaches System. Spelling out System costs nothing and removes the guesswork.

The order code key builder asks for parts with AccessState.VISIBLE and AccessState.STANDARD. The enumeration the alias now points to, CYSADEX.Core.Model.Enumeration.AccessState, has no STANDARD member. RelevantNotChangeable is the closest member for "standard", so I'll use that. VB is case-insensitive, so VISIBLE maps onto Visible without change. This is the one place where the behaviour could shift: the key string "alias|part_option=value" depends on which parts GetParts returns. I still need to confirm that RelevantNotChangeable selects the same parts the old STANDARD did. The Net helper uses Default and Visible for its equivalent, so the two helpers won't filter identically. I'll leave that alone here rather than guess.

ProductFactory.GetClonedProduct no longer exists as a static entry point. I'll resolve IProductFactory through ServiceLocator.Current.GetInstance and call GetClonedProduct on it, the same way the Net helper already gets ISerieRepository. The edge case is a missing registration: GetInstance would then throw inside the ventilation block. The comments say that block's catch clears VentilationData for failures a little later, and it probably covers this too. So a missing registration would silently yield no ventilation data rather than crash, which makes the registration worth checking in the container setup.

The enum conversion keeps its existing failure mode. A core TechnicalPropertyType or discriminator name absent from the v1 enum makes Parse throw, and the catch stops the loop with the properties added so far. I'm not changing that. I'm only making sure the parse targets the intended enum. The Round calls keep the same arguments: the step is still (ValueMax - ValueMin) / 10 rounded to 0 digits, and the curve values are still rounded to each property's Precision.

For tests, a product with known technical properties should come back with v1 TechnicalProperty entries whose Type and TypeDiscriminator match by name. An order code should produce the same key string as before for parts that are visible or relevant-not-changeable. A ventilation product should still produce an OperatingRange starting at ValueMin. Finally, with IProductFactory registered, VentilationData should not be cleared.